Several gameplay rules either misbehave or are only loosely covered by tests. While a level has a trial pet, `PetAbility.IsMaxLevel` reports max level for whichever pet info it is given, as long as the trial pet is the active one. It should report max level only for that trial pet itself. Freezing enemies has to leave a ball in the state it was in. A ball paused during its entry must still be entering when play resumes. A ball paused during fury must resume at the same speed, and the level must not end. Gem spawning needs exact expected values so that any change in drop behaviour is caught.

Right now `IsMaxLevel` sets `isTrialing` by comparing only the level's `trialPetId` with `PetProfile.instance.activePetId`. It ignores the `petInfo` argument, unlike the two value methods. So during a trial, an unrelated pet such as id "1" is also treated as maxed. I am fixing that by also requiring `petInfo.id` to be the active pet. In the pet test I want one more check right after the true case: a `new PetInfo { id = "1" }` with the same level info must come back false. That pins the fix. The existing steps of that test still hold, and so does the 50f ability value after `ResetPetTrial`.

For enemy pause, I am adding a test that spawns a ball, sets `SessionStats.instance.enemyPaused` for four seconds during its entry, then resumes it. `IsAppearFinish` must still be false after resuming, so paused time must not count toward the entry. Then, after 3.5 more seconds, I call `StartFury`, step a frame, read the body's velocity magnitude, pause for one frame, resume, and step a frame. The speed must match to three places. The test also asserts that `Level.GetLevelResult()` is still Unknown, so a pause and resume cannot end the level by accident. Whatever the movement code now does on pause, probably zeroing the velocity or letting timers run on, has to keep the entry progress and the fury speed across the pause. I still need to check how the ball's movement stores them.

The gem spawner test currently uses gem speed 13 and only checks the power-up drop loosely: the total is 100 and the count is between 2 and 15. I am raising the gem speed to 19 and asserting exact sorted values for both normal spawns, {2,5,10} and then {1,10,10}. The power-up drop should be exactly a single 100 gem. These values probably depend on the test's fixed random state, so I need to confirm them against the spawner. Other tests change alongside this one: the splash timeout must load each scene once, and the fire-rate video must stop at `maxFireRateLevel`.